Two settings checkboxes don't save their own state. Toggling the "销方名称" box (checkBox10) saves whatever the previous box is set to, and the "备注" box (checkBox13) does the same, so after a restart they come back wrong. Also, choosing the "扫码录入" entry mode never runs its scan-input permission check. Each option should persist its own value, and scan entry should be gated.

The click handler for checkBox10 writes ItemsSet_xfmc based on checkBox9.Checked, and the handler for checkBox13 writes ItemsSet_bz based on checkBox12.Checked. This is a copy-paste slip, so each setting follows its neighbour instead of its own box. I'll make each handler read its own checkbox, matching the pattern the other handlers probably use. The mode-selection branch compares comboBox8's text to "扫描录入", but the message in the branch speaks of "扫码录入". The combo probably lists "扫码录入", in which case the fscanInputPermission check never runs. That needs confirming against the item list. I'll align the literal to "扫码录入" rather than rename the item, since the user-facing wording elsewhere uses that term.

A test should click every entry-item checkbox from 7 through 16 once, then click checkBox10 and checkBox13 again. After a restart, exactly those two should be unchecked and the rest checked. Under the old code they'd mirror checkBox9 and checkBox12. Scan-mode permission denial deserves its own test too.